The offer/event popup code calls AdsCallback with bare integers: 4 when the advert active skips the ad, and a check for kind 1 as the failed view. These magic numbers hide their meaning and drift easily. The ad kinds should be expressed by name so the intent is readable and stays consistent.

Right now, when ActiveManager reports the Advert active, this event class calls AdsCallback(4, handle, attack_data) so the flow counts as a success. Inside AdsCallback, kind == 1 means a failed view: it shows the OfferError2 prompt and returns. The same pattern, with 4 and 1, exists in the sibling offer class. Nothing in the code itself in either place says why 4 or 1. The comments carry the meaning instead, and they could silently disagree with the ad system's real kinds.

I'll replace the literals with casts from the AdvertType enum: Reward for the skip path and FAIL for the refusal check. This is probably where the ad system defines these kinds, and other files likely need the same swap. Before I do, I need to confirm that AdvertType.Reward is 4 and AdvertType.FAIL is 1. Otherwise behaviour shifts. I'm keeping the int parameter rather than changing the signature, which keeps the change small. A test should pin down that the skip path still applies the reward outcome and that a FAIL callback only shows the prompt.